The welcome tutorial mutes sound effects while its guide is open and restores the player's volume afterwards. It currently names the sound singleton through the global namespace, which probably no longer resolves where `Sound` now lives, so the tutorial fails to build. It should build again with the same muting.

`SetupTutorial` saves `Singleton<global::Sound>.Instance.SfxVolume` into `soundVolume` and sets the volume to 0. `DoTutorial` opens `TUTORIAL_WELCOME_GUIDE`, waits for it to close, and then writes `soundVolume` back. The `global::` qualifier only works while `Sound` sits in the global namespace. The surrounding work is making the project build and run under tests, and `Sound` has probably moved into a namespace, so the qualifier needs to go. I could write the full namespace, but a plain `Sound` is simpler. Inside `Brimedor.Tutorial`, lookup searches the enclosing namespaces and the global one, along with any namespaces the file imports, so it finds the type only if it ends up in one of those. I still need to check that no other `Sound` type is reachable from here that would win the lookup.

The behaviour should stay exactly the same: mute during setup, restore the saved value after the guide closes. A test should set a nonzero SFX volume, run the tutorial's setup, and check the volume reads 0. It should then close the welcome guide and check the original value comes back.